The per-pixel colour adjustment code in this effect is hard to follow because its local variables are named misleadingly. The three slider copies are called base1, base2 and base3, which sit right next to the pixel channels base_r, base_g and base_b and are easy to mix up. The per-channel exponents are called mid, high and shadow, suggesting tonal ranges when they actually belong to red, green and blue. I want the locals named after the channel they affect, and the comments updated to match. The rendered output must stay exactly the same.

The render loop copies the three slider fields Amount1, Amount2 and Amount3 into locals for each pixel. That way the branches can clamp, negate or divide them by 100 without the change carrying over to the next pixel. Those locals are base1, base2 and base3. Amount1 always feeds the red channel, Amount2 green and Amount3 blue. Their names don't say that, though, and they look almost the same as base_r, base_g and base_b, which hold the pixel's channel values. In expressions like base_g = (255 / (255 - base2 + base1)) * base_g, the slider values and the channel value differ by a single character.

The exponent locals are worse. In the highlights branch without luminosity, and again in the non-luminosity branch after the Mid case, mid holds red's exponent, high holds green's and shadow holds blue's. The names suggest highlights, midtones and shadows, which is what Amount4 selects. So anyone reading the Hi case sees a variable called shadow applied to blue and has to stop and check whether it's a mistake. It isn't, but the names actively mislead.

I'll rename the slider copies to amount_r, amount_g and amount_b, and the exponents to exp_r, exp_g and exp_b. The suffixes match the existing base_r and param_r naming, so every per-channel local now says which channel it belongs to. The prefix says what it holds: a slider amount, an exponent, a parameter or a channel value. I considered renaming the fields Amount1 through Amount5 themselves. They are probably bound to the effect's UI and property setup elsewhere, though, so that would reach beyond this method, and I want this change confined here. I'm also leaving the Mid case's reuse of r, g and b for its exponents alone. Those names at least identify the channel, and folding them into exp_* is a separate cleanup.

This has to be a pure rename, so every use must map one to one. That covers the initial copies and the clamps to zero in the Hi case. It also covers the division by 100 in the Mid case, the sign tests and negation that choose between 0.7 and 3, and the three min-reference and max-reference luminosity blocks with their tie-breaking comparisons. Those comparisons mix <= with <, and >= with >, so that exactly one block runs. Renaming mustn't disturb which operator goes with which pair. The non-short-circuit & in the shadows branch stays as it is. Since it's only a rename, the per-pixel reset of the copies and the point where clamping happens, after the exponents are computed, both stay as they are.

The comment in the shadows-with-luminosity branch uses base1 = 100 and base2 = 0 as its example, so I'll rewrite it with the new names. Otherwise it will point at variables that no longer exist. The other comments talk about slider values in prose and don't need changes. The new names don't collide with anything declared in the method (r, g, b, base_*, param_*, px, x, y). exp_r doesn't clash with Math.Exp because it's always unqualified.

A check should show the output is unchanged byte for byte. It should render a fixed image before and after, for each Amount4 case and both Amount5 settings. The slider values should include negatives, zero, positives and ties between channels, because ties are where a wrong comparison would pick a different luminosity block. Extreme values near the clamping limits matter too, such as a divisor well below 255 in the highlights path and dark inputs pushed below zero in the shadows path.